Several fields in `Defaults` have names that don't match how they are used. `DelayMs` is really the cap on intermediate and gap positions. `FifthIndex`, `SixthIndex` and `SeventhIndex` are really the number of ccpd, ccpp and ccps attribute rows in the dialog. Readers are misled about their purpose. The names should say what the values mean, and behaviour should not change.

Today `DelayMs` holds 50. Nothing in the slab connection builder treats it as a time. It sizes `_CdblLength` as three times its value, and it clamps `CintNoExtraStart`, `CintNoExtraEnd` and `numberExtraDet`. So it is a maximum position count. `FifthIndex`, `SixthIndex` and `SeventhIndex` are each 3, and the current comment justifies that by saying they "equal ThirdIndex". That is misleading. They size the ccpd and ccps arrays in the data-copy code and bound the ccpd and ccpp loops, and the copy code fills slots 0–2 by hand from the ccpd_*1..3 and ccps_*1..3 fields. The real meaning is "three dialog rows per attribute group", not an index.

I could point these at `ThirdIndex`, but that keeps the index confusion. I'll rename them to `MaxPositions`, `CcpdRowCount`, `CcppRowCount` and `CcpsRowCount`, keep the values 50 and 3, and replace the comment. Every reference has to follow: the builder's array size, the clamps and the loops, plus the array allocations in the data class. Other uses of the old names elsewhere in the project still need a search. A test should check that the values stay 50 and 3 and that clamping still caps at 50.